On machines with a non-English locale such as German, home level costs read from the cost table come out wrong: "50.5" is not read as fifty and a half. The data must parse the same everywhere. Also, after buying a maintenance level, its own percent stays stale.

Each cost entry is split on commas into price, percent and pscale, and each part goes through float.Parse with the current culture. Under de-DE the dot is a group separator, so "50.5" probably comes out as 505 rather than failing, which silently skews prices and scales. The comma cannot be the decimal mark in this data anyway, since it already separates the fields, so the text is always dot-decimal. Passing CultureInfo.InvariantCulture to each parse fits the data better than changing the separator or the data format. Setting CurrentCulture globally at startup would hide the issue but could leak into UI formatting.

Separately, HomeMaintenance.applyLevel calls acceptLevel and writes select.percent to hc.maintainPercent, but leaves the object's own percent unchanged, so it disagrees with what was paid for. I assign percent from select.percent as well. A test should switch CurrentCulture to de-DE, feed four cost rows through copyCosts (probably the loop that does this parsing), check that a price of 50.5 and a pscale of 0.5 come through, and restore the culture afterwards.